The X5 POS detection writes a UNC path without the leading double backslash, and its result table never reaches the client configuration program (005), which expects to read it from a file in the auto-config folder. When the backup CD burn ends, the end event reports the opposite outcome, and the burning state stays set. The burn progress event also no longer builds against the current zip method enum. Listeners and the client setup need correct values.

In the POS detection, each row of oResultX5Kasse gets its UNCPath from GetHostName followed by "\X5Database". Without the leading "\\" this is a host-relative fragment, not a share path, so whatever mounts it fails. The table is built and then dropped. Program 005 reads welrolorX5Config.xml, so I'll write the table there with WriteXml to moConfig.AutoConfigPath once the loop has finished. I'll guard against Nothing and keep the call inside the existing Try, so a failed write is logged through AddLog like any other error. Two things still need a look. WriteXml on a DataTable needs a TableName, so I should confirm one is set where oResultX5Kasse is created. I should also confirm that AutoConfigPath ends with a separator, since I'm only concatenating the file name onto it.

In the burn completion handler, EndBackup is raised with failed. Subscribers probably read the argument as success, so every result is inverted, and I'll pass Not failed. This path also never clears mblnIsBurning, so I'll reset it before raising the event. That way a handler that checks the state, or starts another backup, sees the burn as finished. The ZipProgress call uses eZipMethod.Komprimieren. The enum member is now Compress, so I'll switch to that name, and the literal False for Abort stays as it is. A test should check three things. A successful burn raises EndBackup(True) with mblnIsBurning already False. The XML file exists and holds UNC paths that start with "\\". And when no POS is found, nothing breaks.